In emulation mode, value validation for this stream setting accepts 0 and 1 but rejects 2. ConvertToString and Parse work with 1 and 2. So a valid value like 2 gets rejected, and 0 passes validation but then fails conversion. Emulation validation should accept exactly the values the conversion uses.

Right now IsValidValue lets any int through outside emulation mode. In emulation mode it rejects anything below 0 or above 1, which leaves only 0 and 1. ConvertToString maps 1 and 2 to the two stream labels and -1 to "--", and throws on anything else, including 0. The range check is off by one. It was probably written as if the values were zero-based, while the conversion side is one-based. The doc comments currently describe this mismatch instead of fixing it. I'll shift the bounds to reject values below 1 or above 2, then update both comments so they stop mentioning the inconsistency.

Aligning the validator with the converter is better than changing the converter to accept 0. ConvertToString and Parse are what actually give values their meaning. -1 still fails validation in emulation mode even though ConvertToString renders it as "--". That needs a look, but it's outside this fix. A test should check that in emulation mode 1 and 2 pass and 0 and 3 fail, and that outside emulation mode arbitrary ints still pass.